Re-cutting a sprite variation leaks the sprites from the earlier cut because they are never destroyed. Also, for variations with fewer directions, computing the direction index or fetching the idle sprite can go past the last direction. Both should behave correctly.

When a variation is cut, the code creates a fresh `idle` and `main` array and only then creates each sprite with `Sprite.Create`. The loop checks whether `main[j, i]` already holds a sprite and calls `GameObject.DestroyImmediate` on it, but the arrays are always new, so the check never finds anything. Sprites from the earlier cut therefore stay alive. I will allocate the arrays only when they are null, using `??=`, so that a re-cut finds the old sprites and destroys them. I will also replace the stale comment that says these checks can never fire.

The change also needs `SpriteProvider` to respect the variation's direction count. `GetDirIdx` should clamp its result to `dirs.Length - 1`, matching `SetDir`. `GetSpriteIdle` hard-codes `dirs[4]`, so it needs the same clamp. The test should set the angle to 300, call `NextDir`, and check that the angle becomes 345 and `currentDir` is 0. It should then check that `GetSpriteIdle` returns the same instance as `idle[2, 0]`.